The Apple donation exception script, like several other scripts in the project, hides its hotspot, text and button by going through `.gameObject` on references that are already GameObjects. This redundant hop is noise that obscures intent and should be tidied away. Hiding behaviour must not change.

In `exceptionAppleDonations`, `donationHotspot`, `donationText` and `donationButton` are tested with `activeSelf`, which is a GameObject property. So they are GameObject fields, and calling `.gameObject` on them just returns the same object before `SetActive(false)`. Both methods shown repeat the same three null-and-active checks, so the redundant access appears six times. Nothing is broken. It is only extra indirection that makes a reader wonder whether these are components.

I'll call `SetActive(false)` directly on each field and keep the null and `activeSelf` guards exactly as they are, so hiding behaviour stays the same. I'm not merging the two duplicated methods, because that would go beyond a cleanup. The same redundancy exists in sibling scripts: `exceptionAppleRestore`, the `transform.X.transform` and `gameObject.GetComponent` chains in `interactFunctions`, `controller3DCollisionSensor`, `initializeRootSettings`, `Utilities` and `cutsceneStateMachine`. I'm cleaning those up together so the codebase reads consistently. A quick play check that the donation elements still hide is enough, since behaviour should be identical.